When the captured messages contain no 4074 START marker, this negotiation-phase test validation breaks. It should instead report an inconclusive result, with a description asking the user to check the setup and re-run. That way an incomplete capture is not mistaken for a failed device.

The validation looks up the test window by searching FWassersionMsgs for a message of type 4074 with TestStatus.START, and likewise for Test_End. The existing comment already covers a missing END: the last captured message closes the window. Nothing covers a missing START. In that case assert_ExeStart is null, and later code that builds the attached packet lists probably dereferences it or uses it to bound the window. That either throws or produces a meaningless verdict.

Without a start marker there is no window to judge, so I return early right after the lookup. I call qITest.UpdateTestResult(TestResult.INCONCLUSIVE) and set the description "Could not capture complete messages, verify setup and re-run", then return retVal. I won't try to fall back to the first captured message the way a missing END falls back to the last. The START marks the beginning of the test, and guessing it could wrongly pass or fail the device. A test should feed a capture with no 4074 START and assert an INCONCLUSIVE result with that description and no exception.